The position-limit screen in Company_Master toggles its Save button through a raw numeric cast to the button enum, `(ButtonType)23`. A reader has to know what 23 means, and the code silently breaks if the enum is renumbered. The Save button should be referred to by name wherever the screen enables or disables it. Its behaviour should stay exactly as it is today.

Today the screen calls `navcrud.EnableButton((ButtonType)23, …)` in four places. The first is at initialisation, where it starts disabled. The second is in the role-check completion, where it is set from `e.Result[0]` and cached in `lSaveEnable`. The last two are in the load completion: it is enabled from `lSaveEnable` when rows come back, and disabled with the "No Details exist for Selected Criteria" message when they don't. The comments already say button 23 is Save, so the number carries the meaning only through those comments. I'll switch every occurrence to the named enum member. Before doing so I must confirm that `ButtonType`'s Save member really has value 23, otherwise this becomes a behaviour change. This fits the wider clean-up that is replacing positional numbers with names elsewhere.

I won't introduce a local constant or helper. The enum member is the natural name, and all four calls should stay parallel. The logic stays untouched: initial disable, role-driven enable, and forced disable on an empty load. A test should pin these down. Save starts disabled. After a role result of true and a non-empty load it is enabled. An empty load disables it regardless of role. A role result of false keeps it off even when rows load.